Setting a password with the pass / password key does not reach the converter. The key still targets "Settings.Protection.Password", but the password now sits under a PasswordSettings group inside Protection. Generated code and settings files should set the password where the converter actually reads it.

The key table maps each KeyName to a ConversionKey. That holds the short switch, the long switch, the settings path, the source kind (NetSettingsFile here) and the help text. For KeyName.pass the settings path is still "Settings.Protection.Password". The converter's settings have probably moved the password into a PasswordSettings object under Protection, so anything emitted from this path points at a member that is no longer there. The smallest fix is to change only that path to "Settings.Protection.PasswordSettings.Password" and leave "pass", "password", the source and Lng.KeyHelp.PASS as they are, so the command line the new CommandLineGenerator writes does not change.

The neighbouring Protection keys, AllowDomain and RestrictedDomain, keep their paths. I should still check whether they moved too. A test should build output with a non-default password and check that it sets Settings.Protection.PasswordSettings.Password, and that the command-line form still reads --password or pass with the value quoted when it holds spaces.